The XML doc comments on the dashboard item classes are garbled. The parameterless internal constructor carries two stacked summary blocks, and the full constructor taking a LoggableItem, location, parent and configuration has none. IntelliSense and generated docs therefore describe the wrong constructor, and the full one shows nothing. Each constructor should carry only its own description.

Right now, in GraphGaugeDashboardItem, the parameterless internal constructor is preceded by two consecutive summary elements. The first says "Initializes an instance of the GraphGaugeDashboardItem class." The second says it is a box that a page fills from its file via FromXml. The constructor taking loggableItem, location, parent and gaugeConfiguration, which chains to base, has no doc comment at all. It looks like the "Initializes" summary was meant for the full constructor and ended up above the wrong one when the parameterless one was inserted. Duplicate summary tags on one member are malformed documentation, and the doc tools will probably keep only one or warn about it.

The fix is to move the "Initializes" summary down onto the four-argument constructor and leave only the FromXml summary on the parameterless one. I am not merging the two texts or deleting one, because each describes a different constructor. The same misplacement appears in the MapGauge, RadialGauge, PushButton and DigitalGauge dashboard items, so I fix them all the same way. No behaviour changes. The best check is a doc build that reports no duplicate-summary warnings.